Calling OrderString on a grid that has never been sorted, so its sort expression is null rather than empty, does not reliably give an empty order clause the way an empty expression does. An unsorted grid should produce no ordering, whatever the sort direction or database type.

OrderString copies SortExpression into order, and its first guard returns "" only when order equals the empty string. A null expression therefore gets past that guard. IsSafeSortExpression deliberately lets both null and empty through, and its comment relies on callers rejecting the empty case first. So a null expression probably continues into the code that builds the clause and either fails there or produces a clause with a direction and no column. I want null treated exactly like empty at the guard, so string.IsNullOrEmpty is the natural fix. I am leaving the validator alone, because its contract of "empty means nothing to check" is still right once callers reject both cases. Only its comment needs to say that callers now turn away null as well.

A test should build a CitadSortGrid with a DBType such as ORACLE and a Descending direction, leave the expression unset, and assert that OrderString returns "". That pins the case where a direction is set but no column is.